HOTween tweens across the game are tagged with bare integer ids: 10 and 11 for the gameplay interface's bonus-event and color-change tweens, 4 for atmosphere, 5 for the city, 21 for beats, 12 for the scroll window, and so on. Nothing says which number belongs to which system. The only way to avoid a clash is to search the whole project, and a reader can't tell what HOTween.Kill(11) affects. We want every tween group to be identified by a meaningful name in one shared place, so ids stay unique and the code explains itself. Runtime behaviour should not change.

In this interface class, SetColors completes any tween with id 10 and kills id 11. It then builds a color Sequence tagged 11. The bonus display builds a Sequence tagged 10. Destroy kills both. The numbers are only meaningful by convention, and other systems use their own literals (0, 2, 4, 5, 12, 21). Nothing in the code keeps a new system from reusing one of them. If one did, killing one system's tweens would silently stop another's.

I want a shared enum of named ids that every system uses, with entries such as GameplayInterfaceBonusEvent and GameplayInterfaceChangeColors. I considered private constants in each class, but that still leaves uniqueness scattered across files, and a single enum puts every id in one list. HOTween's IntId, Kill and Complete take ints. So either the enum converts implicitly, or I add HOTween overloads or extension methods that accept it. Which of those applies still needs a look, because these call sites pass the enum directly. Each named member must keep the number it replaces: bonus event 10, color change 11, and the same for the other systems. That way nothing tagged elsewhere by a leftover literal falls out of step.

Every file that tags or kills tweens by number has to move to the enum together: atmosphere, city, background camera, world, scroll window, and likely more. A file that lacks the namespace import, such as the scroll window, needs it added. A reasonable check is that each enum member's integer value equals the old literal, and that all members are distinct. Beyond that, the bonus and color tweens should still be completed or killed exactly as before when colors change and when the interface is destroyed.